Several game test classes each carry private copies of the same small helpers: continuing from the title into the entry hall, capturing what a tap writes to the console, reading a sprite's alpha or sprite name, listing the root's children, and tapping through story lines. The UI path prefixes are also redeclared per class. The copies have drifted, for example in how long they wait after "Continue". I want these shared once from the common test base so each test reads as steps and assertions. The clear-screen tests should keep checking exactly the same behaviour.

Right now this clear-screen test class defines its own `ContinueAtEntry`, which sets the Story1 flag, calls `Start()`, taps the title's Continue and waits 0.1 seconds. It also defines `Tapped`, which swaps `Console.Out` for a `StringWriter` around a `Tap` so the test can read the "OpenURL …" line. Its assertions reach into `GetComponent<SpriteRenderer>().color.a` by hand, list root children with `Cast<Transform>().Select`, and loop over `Story(Clone)/ClickTarget` two taps per line to finish Story8. `StoryTests` and `GameScreenTests` hold near-copies of the same things. `GameScreenTests` has its own `Continue` that waits 0.5 seconds, and `StoryTests` has its own `Bgm` reflection and `NextLines`. The copies differ only by accident, and that is the real problem.

Since every test class already derives from `GameTest`, the base is the natural home for these helpers. I considered a separate static helper class, but almost all of them need `Tap`, `Obj`, `Wait` and `Start` from the base instance. Protected members on `GameTest` are simpler. Once the base provides `Game`, `Alpha`, `Children`, `Tapped`, `ContinueAtEntry` and `NextLines`, this file drops its private copies and the `System.IO` and `System.Linq` usings. Its tests then call the inherited versions. `ButtonY` stays local because only the clear-screen layout uses it.

The main thing to watch is timing. The shared `ContinueAtEntry` now goes through `Continue("")`, which sets an empty room name and then waits a full second after Continue, not 0.1. For these two tests that should not matter. Every timed check here (the -800 to -415 slide, the alpha fade, the 2.1-second wait after Story8) is measured from a later tap, not from entering the game. Still, the longer settle means any intro tween on the entry screen is finished before `ToClearButton` is tapped. I probably want that, but I should confirm the buttons still start at -800. Setting the room name to "" should still land in the entry hall. `GameScreenTests` Job12 already relies on `Continue("")` and asserts "玄関". `Children` returns an array where the old code returned an enumerable, and `Assert.Equal` against a string array compares element by element either way.

Other files move with this one. `StoryTests` and `GameScreenTests` lose their private `Game`, `Rooms`, `Story`, `Continue`, `Bag`, `Sprite` and `Bgm` copies, and their call sites change to the base signatures. In `GameScreenTests`, `Sprite` used to take a `GameObject` and now takes a path. Its `alpha` lambda prefixed `Rooms` itself, so callers now pass the full path. Any other test class with similar private helpers would either hide or collide with the new protected members, so those need a look.

No test should change meaning. The clear tests must still pin down that True shows and Nomal hides, that buttons sit at -800 until the slide and then at -415, and that alpha is under 0.5 mid-fade and 1 afterwards with WhiteBG at 0. They must also pin the exact OpenURL string with `Application.identifier`, that only `Layout_Title(Clone)` remains under root after ToTitle, and that Story8 ends on the normal clear with the story object gone. If all of these pass unchanged, the refactor kept its behaviour.